Every time the main form repaints its background, it creates a fresh logo bitmap and a solid fill brush and never releases either. On a device with little memory, repeated repaints leak GDI resources until drawing fails. Each repaint should free what it creates.

Right now OnPaintBackground creates a SolidBrush inline inside the FillRectangle call. Before that, it gets the logo from LanguageManagerClass.GetMainBGImage, which gives back a new Bitmap on every path, and after the fill it draws that logo at the origin. Neither object is disposed, and the summary comment even admits the logo is never disposed. Paint runs often, so these GDI objects pile up until the finalizer catches up. I'll hold the brush in a local and dispose it once the fill is done, and dispose the logo after DrawImage. I'll also update the summary so it no longer claims the logo leaks. Disposing the logo here is fine because GetMainBGImage hands back a new bitmap each time rather than a cached one, so nothing else shares it.

A using block or try/finally would also free things when DrawImage throws. I'm keeping to plain sequential Dispose calls instead, to match the other paint overrides that get the same fix. If GetMainBGImage throws because the resource is missing, the logo is never assigned, so there is nothing to dispose. The other forms' OnPaintBackground overrides build background bitmaps the same way and need the same dispose call after drawing. A test can't easily prove a handle count. At most, it should repaint the form repeatedly and check that painting still succeeds.